The shared control library has been reorganized. User management, the unit-of-measure helpers and the translation helper now live in new namespaces within WindowsControlLibrary. The old `Benutzerverwaltung` namespace, the `Einheiten` static class and `Fenvito.Globalization.Sprachtools` can no longer be reached from this file, so the production-proposal code that reads quantities and units from the database no longer compiles.

The file needs to build against the new library layout again. It should behave exactly as before: quantities are still converted into the article's PPS unit, and document labels are still translated.

This file builds production proposals from database readers. For each row it wraps a quantity in a `WertEinheit` and looks up the unit with `Einheiten.GetEinheitByID( ...GetInt32("ppsEinheitID") )`. This happens for the raw quantity, the target quantity, the called-off quantity, the article unit passed to `SetArtikelEinheit`, and the zero-initialised `InProduktion` and `InProduktionEingesteuert` values. Later, in the document assignment loop, it builds a label by passing `BelegTypKurzzeichen` through `Fenvito.Globalization.Sprachtools.Translate` and appending the document number. It also has `using Benutzerverwaltung;` at the top.

The library now puts these types in new locations. User management is under `WindowsControlLibrary.Benutzerverwaltung`. The unit types live under `WindowsControlLibrary.SpecialControls.Einheiten`, and the static lookup class there is called `EinheitenTabelle`. Translation is under `WindowsControlLibrary.Globalization`. The sibling files I'm touching in the same sweep follow this mapping: the stock-variant code switches to `EinheitenTabelle.GetEinheitByID`, and the technology-position code writes `WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit` in full. So this is a mechanical rename, not a behaviour change.

To get there, I replace the `Benutzerverwaltung` using with the qualified one. I add a using for `WindowsControlLibrary.SpecialControls.Einheiten` so that `WertEinheit` and `EinheitenTabelle` resolve. I change every `Einheiten.GetEinheitByID` to `EinheitenTabelle.GetEinheitByID`. The arguments, the multiplications by `umrechnungsFaktor` or `faktorVKzuPPS`, and the null checks all stay exactly as they are.

One option is to alias the old name, the way the technology-position file aliases `Benutzerverwaltung`. I won't do that here. The name `Einheiten` is now a namespace segment, so aliasing the class to the same name would be confusing and could clash. For the translation call I keep the fully qualified form and only change `Fenvito.Globalization` to `WindowsControlLibrary.Globalization`. That matches the other files and leaves the surrounding `BelegeModul` qualification untouched.

A few things still need checking. `WE.GetWertEinheit` is used unqualified, and it probably still resolves through an existing using, but I should confirm that after the namespace move. The same goes for `ProduktionsvorschlagPPS.SetArtikelEinheit`: its parameter type must be the relocated `Einheit` type, which depends on its own file being updated too. If `WertEinheit` still exists under its old namespace anywhere, there could be ambiguity, so the build should confirm that no duplicate remains. Other files in the project that still reference `Fenvito.Globalization` or the old `Einheiten` class will need the same treatment; some are already part of this sweep and more likely exist.

As for verification, a successful build is the main check. A regression test should pin down that a proposal built from a known row carries the unit matching `ppsEinheitID`, and that the quantities are the database values scaled by the conversion factors, unchanged from before. It should also check that `InProduktion` defaults to zero in that unit when it is unset. Finally, it should confirm that the document label is still the translated type abbreviation followed by the number.